The light renderer's DrawShadows property reads backwards. The shadow path sets it to false and the non-shadow path sets it to true, which confuses anyone reading or calling it. Make true mean shadows are being drawn, without changing what ends up on screen.

Right now Visit(SpotLight) returns early when light.CastsShadows is set and DrawShadows is false. The caller sets DrawShadows to false exactly when LShadows is on, because the shadow renderer draws those spots. So the flag effectively means "the shadow pass is off, draw shadow-casting spots here", which is the opposite of its name. I could rename the property, but that touches every reference. Flipping its meaning keeps the name truthful at lower cost. That means I change the check to skip when DrawShadows is true, rewrite the doc comment, and swap both assignments in the LShadows branches.

Every setter has to flip at the same time. I still need to check for other callers. A bool defaults to false, so any path that never assigns it now draws shadow-casting spots instead of skipping them. That path needs a check too. A test should pin down three things. With LShadows on, a shadow-casting spot is skipped by the light renderer. With it off, the light renderer draws it. Point lights are drawn in both cases.